The site-initialisation routine in the sitemap control names its site parameter `s`. That single letter is hard to follow in a method that resets four index pools and reseeds three of them. Please give the parameter a descriptive name so the method reads clearly. Behaviour must not change at all: the same lists get replaced and the same pools get seeded to the same sizes.

Today InitilizeSiteShortForm takes a SiteShortForm by ref under the name `s`. It replaces camIndexes, switchIndexes, sensorIndexes and motionIndexes with fresh ArrayLists. It then seeds sensorIndexes and motionIndexes with MAX_SENSOR_NO and switchIndexes with MAX_SWITCH_NO through SetIndexes. camIndexes stays empty, which the comments already explain. Nothing here is broken; the one-letter name just makes the repeated field accesses harder to read. I'll rename the parameter to `site` and update its seven uses inside the body.

Because the rename is confined to a parameter, callers are unaffected. C# callers pass it positionally with `ref`, so the name is not part of the call, unless some caller uses a named argument `s:`. That seems unlikely for a private method, but I'll grep to be sure. I'm leaving the misspelled method name InitilizeSiteShortForm alone, since fixing it would touch every call site and widen a cosmetic change. No new test is really needed. An existing check that a freshly initialised site has an empty camIndexes and the expected sensor, switch and motion pool sizes should still pass unchanged.